The patrol men tree can come up half-filled or empty with no message. When the session has no stored show/hide flags yet, building the tree fails. Any exception while filling it is silently swallowed. The tree should fill correctly on first use, and a real failure should be shown to the user rather than hidden.

In the completed handler, the tree is filled only when the result is Success and e.patrolmens is non-null, and the whole block sits inside an empty catch. In the node-building loop, the check tests whether SessionManage.Session.PatrolMenShowFlg is null or lacks the person's nPTMen_ID, and in either case calls Add on it. When the dictionary is null, that Add throws a NullReferenceException. The empty catch swallows it, leaving only the nodes already added. So the first time in a session, people silently vanish from the tree.

I'll split the condition. If PatrolMenShowFlg is null, I create a new Dictionary<int, bool> and store it in the session. Then I add the person with true when the key is missing. Storing it in the session, rather than using a local, keeps the rule that a rebuilt tree keeps the user's choices. Next, the catch should show ex.Message through C1MessageBox, matching the error reporting being added to the other service handlers. Partially added items still stay, so the comment needs updating to say the exception is shown. A test should start with a null flag dictionary and check that every person appears, shown by default, and that the dictionary now exists in the session.